The serialization callbacks on ObjectDependyMap do not persist the map. After a save and load it comes back empty or without its stored pairs. The dictionary contents should be written to the serialized entries before saving and restored from them after loading.

Right now OnBeforeSerialize clears serializedEntries and then calls Serialize, and OnAfterDeserialize clears the dictionary and then calls Deserialize. The doc comment says the helper names read swapped. Serialize is the one that copies the stored pairs back into the map, so Deserialize is probably the one that writes the map out to serializedEntries. Each callback therefore runs the wrong helper. Before saving, the code clears the entries and then copies from those now-empty entries into the map, so nothing is stored. After loading, it clears the map and then writes that empty map out instead of reading the entries. I'll swap the two calls and drop the "names read swapped" remark.

Renaming the helpers would read better. But Serialize and Deserialize are protected virtual, so subclasses that override them would probably break silently. Swapping the call sites leaves overrides alone. I still need to check the subclasses' overrides to confirm which direction each one copies.

A test should populate a concrete map and call OnBeforeSerialize, then assert that serializedEntries holds every pair. It should then call OnAfterDeserialize and assert that the map is rebuilt exactly once, with no duplicate-key failure.